During migration, the loop that registers EAPI credentials for each row of the member code query always ignores the first row of the result. If that row is a member's CALBETEC service entry, no EAPI credentials are generated or stored for it. The result can even be a failure exit code when that row is the only match. Every returned row should be considered, so that all CALBETEC member codes get their EAPI account registry entries, including the default one.

The loop over CodeDataTable.Rows checks CodeDataTable.Rows.IndexOf(row) != 0 and skips the first row whatever it contains. This looks like a header-row guard, but the DataTable is filled from a SELECT. Rows hold data only, so row 0 is a real CODE, SERVICE, PRIMARY record. When that record is a CALBETEC row, GenerateEAPICredentials is never called for it and SetEAPIAccountRegistry never runs. If it was the only CALBETEC row, returnValue never becomes Success. IndexOf inside the loop is also a lookup on every row, which adds cost for nothing.

I'll remove the index guard and un-nest the body, leaving the logic unchanged. Reading columns 0 and 1 by position, the exact "True" comparison for the primary flag, and the rule that any one successful row yields Success all stay as they are. I could add a for loop that starts at 0 or a guard against an empty table, but neither is needed, because foreach over an empty Rows collection just does nothing. I'm not changing the positional column reads here. They still depend on the query's column order, and the existing comment documents that.

Edge cases to test: a result whose only row is CALBETEC should now register credentials and return Success. A result whose first row is the primary CALBETEC account should register it with setDefault true. Non-CALBETEC rows in any position should still be ignored. An empty result should leave returnValue untouched. I should also check whether anything downstream expects one account fewer.